Nothing in ResultsTests checks the output window after a real steady-state run. A regression could leave View Output missing its general, warnings, pipe or junction pages, or fill the pipe table with values that do not match what the solver computed, and the suite would still pass. I want a test that builds a small model of two reservoirs joined by one pipe, runs it to completion, opens the output through the solution progress window, and checks that the expected pages exist and that the pipe row shows the flow the solver stored for that pipe.

The existing test in ResultsTests ends by closing and disposing the main form, so each test brings up its own application instance. Nothing yet drives the full path from building a model to reading the output window. I want one end-to-end case that puts a real solve through the same UI entry points a user takes and then checks the output form's contents against the solver's own stored values.

To build the model I follow the user's steps instead of filling the global object arrays by hand, because the pipe's connections and junction numbering come from the workspace's drag-and-drop and drawing code. I drop two items from the IMGToolbox02 toolbox button at x = 100 and x = 400 through vw_DragDrop. I then start a pipe with ToolboxPipe_MouseDown and send OnMouseDown, OnMouseMove and OnMouseUp to DiagramWS from one junction to the other. Several of these members are non-public, so I reach them by reflection with instance, non-public and public binding flags. After drawing, I set junction 1 to 100 ft and junction 2 to 50 ft with 0 psig surface pressure. The pipe gets a single 1000 ft segment with a 6.065 in ID and 0.00015 ft roughness. That gives a simple gravity flow that should converge.

The run is modal. tb_Common_Run_ItemClick blocks while the solution progress form and any message boxes are up, so a plain sequential call would hang. I use a WinForms Timer with a 200 ms interval that ticks inside the modal loop. On each tick it presses BTN_ViewOutput on FORMSolutionProgress once that button is enabled, and it cancels any other visible modal form. I snapshot Application.OpenForms into a list before iterating, because setting DialogResult can close forms mid-loop. I set ViewerVersion to False so the run path is not blocked by viewer mode, and I set ProjectName to a temp file so the run does not ask for a save location. I invoke the run handler itself, not a simulated click, so the exact code path runs. The timer is stopped as soon as the call returns.

Afterwards I check four pages by key with TabPageFromKey: General and Warnings on TAB_GeneralOutput, Pipe_Output_Table on TAB_PipeOutput, and All_Junction_Table on TAB_JunctionOutput. Each must be non-null.

For the values, I do not hard-code an expected flow, since units and friction-model details would make the test brittle. I take PipeObj(1).OutputFlowPipe and first require it to be positive, which also confirms flow goes from the higher reservoir to the lower one. Then I scan row 1 of GRD_PipeOutput, columns 1 through Cols − 1, and require some cell whose Val is within 0.1 % of that flow. This handles both the column position and display rounding. A rounded display could in principle drift past 0.1 % for a very small flow. For this model the flow should be large enough that it does not, but if it fails, the tolerance is the first thing I would check.

Edge cases: if the solver fails, BTN_ViewOutput may never enable. The timer then just cancels dialogs, the run returns, and the page or flow assertions fail, so the failure is visible rather than a hang. The test ends with Main.Close and Main.Dispose, like the existing one.